The test host that runs a single PlayMaker action from a text command does not run actions the way PlayMaker does, so the JSON, variable and object actions in the example cannot all be exercised faithfully. Today a variable field that Reset leaves null stays null, so an action can throw where in the game it would see an empty variable. Arguments of type FsmVar and Vector3 cannot be given at all. Each state update also runs only after the frame instead of during it. The host should match PlayMaker on all three points so that these action tests reflect real game behaviour.

Right now the host creates the action, sets Fsm, calls Reset, fills fields from the command text (collecting repeated array arguments per FieldInfo), and calls OnEnter. It then loops up to 300 frames until the action finishes or the state ends. In each pass it calls EngineLoop.Frame() and then action.OnUpdate() itself. That second call runs after the frame's components have updated, so an action that reads input or state in OnUpdate sees it one step late compared with PlayMakerFSM, which drives the state from its own Update inside the frame.

To fix the ordering, I'll add a small MonoBehaviour, ActionRunner, on the owner. It holds the action, and its Update calls OnUpdate only while the action isn't Finished and the FSM's state hasn't ended. The loop then just advances frames. The guard in Update matters because the loop checks its condition only between frames, so the runner must not call OnUpdate again once the action has ended. Driving updates from a component beats keeping the direct call in a new position, because it puts the update in the engine's own per-frame pass.

Many actions assume their FsmString and FsmGameObject fields (or array elements) are non-null even when Reset doesn't set them, because PlayMaker's loader fills unset variable fields with blank instances. So after Reset and before parsing, I'll walk every instance field. For any field whose type (or element type) is a NamedVariable, FsmVar or FsmOwnerDefault, I'll fill null slots via Activator.CreateInstance. FsmEvent fields stay null, as the loader leaves them. Arrays that are themselves null are left alone; only null elements of existing arrays get filled. Arguments parsed afterwards still overwrite these blanks.

Parsing gains FsmVar, given as a String-typed variable holding the text, and Vector3, given as comma-separated floats parsed with the invariant culture. The new Issue3ActionTests drive these paths. A test should pin down that an action with an unset variable field runs without a null reference, that a Vector3 argument like "1,2,3" arrives intact, and that OnUpdate stops being called once Finished is set.